The main window's menu bar has only the System menu, so there is no way to reach the company master maintenance screen from the application. Users who need to register or edit companies cannot open that screen at all. Please add a Master menu, with access key A, that sits after the System menu and contains an entry for company master registration. Choosing the entry should open the company master screen inside the main window's frame area, the same way other screens are shown.

Right now the designer code for the main form builds one top-level item, mnuSystem, and puts it into menuMain. Its children are the backup, restore, create-database and exit items, and each is wired to a click handler. Nothing in the menu reaches the unit 3000 company screen, even though the frame class AppUnitFrame3010 exists under MfrUnit3000. The only way to fix this for users is a menu entry. I'll keep the grouping by unit, so the new top-level item is named mnuUnit3000 with the caption マスタ(&A), and its child mnuUnitFrame3010 has the caption 会社マスタ登録.

In InitializeComponent I create both ToolStripMenuItem instances next to the other menu items and declare them as fields. I add mnuUnit3000 to menuMain after the existing AddRange call, so it appears to the right of the System menu. Then I attach mnuUnitFrame3010 to its DropDownItems, set names and texts, and hook Click to mnuUnitFrame3010_Click. That handler goes in the form's code file, inside its own region, and calls ShowFrame(new MfrUnit3000.AppUnitFrame3010()). I go through ShowFrame so the screen is hosted in pnlFrame like every other unit, rather than opening it as a separate window.

The company screen also calls QueryMstCompany.New, and that now takes an argument, so those call sites pass null to keep their current behaviour. A test should check three things: the menu bar holds System first and then the new Master menu, the Master menu's single entry is wired to its handler, and clicking it puts an AppUnitFrame3010 in the frame panel.